The abduction feedback in the cow code relies on bare numbers scattered through its logic. The floating "abducted" message rises at a hard-coded speed, stays on screen for a hard-coded duration, and appears at a hard-coded vertical distance above the UFO. The same values are repeated in two separate abduction branches, so tuning how the message looks means hunting down and editing several copies and hoping they stay in sync. I want these values given meaningful names and defined once. The on-screen behaviour should stay exactly as it is today.

Right now the abduction handling uses three literal values with no names. In the update step, when displayAbductionTimer is positive, the timer counts down and abductionPosition moves upward by elapsedTime times 50. When a cow is abducted, in either of the two places that check the cow's position against the UFO (one with a threshold of 75, the other 80), the code sets CurrentStatus to Dead, resets displayAbductionTimer to 1, and uses 50 as the offset above currentUFO.Position.Y. That offset is applied twice: once for the particle explosion midpoint and once for abductionPosition. So the 50 offset appears four times across the two branches, and a tweak to any one of them would quietly misalign the message and its particles.

I'll introduce named constants: ABDUCTION_MESSAGE_SPEED for the rise rate, INITIAL_ABDUCTION_DISPLAY_TIME for the timer reset, and ABDUCTION_DISPLAY_OFFSET for the vertical offset. Each occurrence then refers to the name. I could merge the two duplicated abduction blocks into one helper, which the repetition suggests. But that is a larger restructuring, and the branches differ in details such as the 75 and 80 thresholds and the CowAbducted handling. Keeping this to a naming change keeps it easy to review.

The constants must equal the old literals exactly: 50f for the speed, 1 for the display time, and 50 for the offset. That keeps the behaviour unchanged. The types need care. The speed is multiplied by a float, and the offset feeds Vector2 arithmetic alongside Height / 2, so float constants are fine there. I'll check how displayAbductionTimer is declared so the display-time constant matches it. I'm deliberately leaving the 75 and 80 collision thresholds alone. They are gameplay hit tests, not display values, and naming them belongs to a separate decision. The constants probably belong as class-level fields next to the other cow state. Other code that uses the same numbers for the abduction message may need the same treatment, and that still needs a look.

Since nothing should change visually, a test would abduct a cow in each branch. It would check that displayAbductionTimer starts at the same value, that abductionPosition starts the same distance above the UFO, and that it rises at the same rate per second as before.